The train's track-item tracking spells out the same direction logic in several places. One helper decides whether an item has been passed, a mirror-image helper decides whether it lies ahead, and the search for the nearest item compares absolute offsets instead of how far ahead each item is. The code that empties the four next-item slots is also written out twice. Each copy has to be kept in step by hand for both forward and backward travel, which invites subtle mismatches. I want one consistent notion of how far an item lies along the direction of travel, with no change in what the train detects or when it detects it.

Today `isPassed` returns `current_position > item.track_position` when moving forward and the reverse otherwise. `isAhead` is its mirror with the operands swapped. `detectNextTrackItems` picks the nearest item with `Mathf.Abs(item.track_position - current_position)`. All three encode one idea: a signed offset measured along the direction of travel. I will replace them with a single function that returns `item.track_position - current_position` going forward and the negation going backward, so the value is negative once an item is passed. "Passed" becomes a value below zero and "ahead" becomes a value above zero, matching the old strict comparisons. An item exactly at the train's position still counts as neither. Among items already filtered to be ahead, comparing the signed values picks the same nearest item as the absolute comparison, so the choice is unchanged. I prefer this to keeping two booleans because the nearest-item test needs a magnitude anyway.

The slot reset loop also appears at the top of `detectNextTrackItems` and in `FlushNextTrackItems`. I will pull it into one private helper that both call, and `FlushNextTrackItems` still goes on to flush the compartment's values. In the update loop I am dropping the inline clearing of `is_item_exist[k]` and `track_item[k]` when an item is passed. Before I rely on that, I need to confirm that the rest of that branch re-runs detection or otherwise clears the slot. If it doesn't, the same passed item would trigger again on the next frame. I am also dropping the null guard on `TrackType`, which assumes every current track carries that component, and that assumption still needs checking. Alongside this, `TrackItem.removeSubscription` absorbs the body of `removeSubscriptions`, so any callers of the latter must move over.

Tests should pin behaviour for both directions. An item behind the train is never picked up. An item exactly at the train's position is neither ahead nor passed. With several items of one kind ahead, the closest one wins. Crossing an item triggers the re-registration exactly once, not repeatedly on later frames.